The stub drive's trace memory ignores the scope's sample count. With two channels set up, the whole 32768-byte trace area comes back packed with records, 2730 of them, when a real drive only records as many samples as the scope asks for. The web-server trace halves are also not served by the web stub itself. Each test has to wire them by hand to the other stub's buffers, so the halves are never checked against known sample values. The stubs should act like the drive so the trace-reading code is tested against realistic data.

The memory test sets up the scope with two channels and no sample count. It points parameter 1156 at object 976, writes "1" to start the trace, and reads the trace. It then slices as many 12-byte records as fit into the buffer, trace.Length / 12, and expects 2730 of them. The last one is at 2729 ms. So the test takes for granted that the stub fills every whole record slot in the area, whatever the scope asked for. A real drive records SampleNumber samples. A test that leans on the stub's "fill everything" habit would keep passing even if the reader mixed up the sample count and the area size.

I want the test to set SampleNumber to 2048 along with the two channels. The transfer should still read the whole area, so I assert a length of 32768 outright instead of deriving the record count from it. Then I check exactly 2048 records: each holds 10.0 and 1.0, and the last time is 2047 ms. 2048 records of 12 bytes leave part of the area after the samples. I do not pin what is in that rest, only that it is there, because what the stub writes into it probably needs a look and is not the point of this test.

The web test currently builds a parameter service and scope manager, arms a one-channel trace, and maps the two buffer paths to drive.TraceBuffer(1) and (2). It then only checks that the bytes round-trip and that the halves differ. That proves the transfer copies bytes, not that it gets the right half. I would rather give the web stub drive its own list of samples, each a time and a value, and let it split them into the two halves itself. Then the test needs no scope setup and no drive.Write, just Connect(onThisMachine: true) for the transfer, and it can assert contents.

With four samples, the first half should decode as 0, 1, 1000, 2 and the second as 2000, 3, 3000, 4. I read the float count as length / 4, so an extra or missing float in either half fails the test. So does a half that comes back in the wrong order. An odd number of samples, where the split is uneven, is not something this test needs to settle.

Beyond this file, the stub drive has to respect the sample count when it fills trace memory. The web stub needs the sample list and must serve both trace buffers from it. The scope manager's SampleNumber has to reach the drive through the service. Other tests that still rely on TraceBuffer or on the record count filling the area probably need checking too.